The person list grid does not reliably show its intended layout. The ID column should stay hidden, and the "name" and "图片签字" columns should show the headers "姓名" and "签名图片". Today these settings can be missing, or the column lookup can fail, after loading or refreshing the data. The layout should hold every time the grid is bound.

Right now the refresh method sets PersonGrid.DataSource only when it is still null. It then tweaks the columns straight away: it hides "ID" and renames "name" and "图片签字". Those tweaks assume the auto-generated columns already exist at the moment of assignment. That is probably not always true, for example when binding is deferred until the grid's handle exists, or when the grid regenerates its columns later. In those cases the indexer returns null and throws, or the regenerated columns lose the hidden state and the custom headers. The null check also means the tweaks never run again.

I plan to assign the DataSource on every refresh and move the column setup into a DataBindingComplete handler. That handler runs after the columns really exist, on each bind. It may fire more often than needed, but hiding a column and setting a header text are idempotent, so that is harmless. The handler has to be wired up in the designer code. The SN grid and the account grid share the same pattern, so they should get the same treatment. A test should check that after the first load and after a refresh, ID is hidden and both headers read 姓名 and 签名图片. It should also check this when the form is loaded before it is shown.